The static holders for printer configuration and print switches have short, cryptic names, `prpar` and `gbool`, which tell a reader nothing about their contents. Startup code, the printer-loading services and the tests all refer to them, and the names make that code hard to follow. They should have descriptive names, and everything that uses them should still compile and behave the same way.

At startup, Main sets the config file path to the application directory plus "/settings.json" and records the application directory. It creates the destination and QR folders if they are missing, then deletes any leftover .bmp files in the QR folder. All of this goes through `prpar`. The print switches, such as the graphic-QR, drawer-pin, direct-A4 and paper-cut flags, live in `gbool`. Neither name says what the class holds. I'm renaming them to PrinterParams and PrintOptions, because those names describe the contents. Keeping the old names and only adding comments would leave every call site still unreadable, and adding an alias would leave two names for one thing.

This is a pure rename. The paths, the folder-creation checks and the .bmp cleanup in Main stay exactly as they are. Every reference has to move together: the startup code here, InitAllPrn, LoadManualParams and LoadManualPrinterParams in the printer services, the code that writes the JSON config, and the test setup and assertions. Other files probably use these classes as well, such as print services and forms, so I'll search the whole solution and let the compiler catch anything I miss. The existing tests already check the behaviour that matters: seven printers are read back from settings.json, the exchange file gets deleted after printing, and the ESC/POS bytes are correct. If they pass unchanged apart from the new names, the rename is sound.